In the menu script, the local variable holding the currently selected option is named `lugarlugar` in both `Dibujar` and `Accion`. The doubled name is awkward to read and looks like a typo. It should get a clean, readable name, and menu behaviour must not change.

`Dibujar` takes the child of `lista` at `indice` and moves `flecha` to its position. `Accion` takes the same child and compares its `gameObject.name` against "Jugar", "Exit" and "Creditos". Each match either loads a scene or logs and calls `Salir`. Both methods call that local `lugarlugar`, and the repetition is unclear. I'm renaming it to `lugar` in both places. I'm not pulling the `GetChild(indice)` lookup out into a shared helper, because this is only a naming cleanup and behaviour should stay identical.

The variable is local to each method, so nothing outside them depends on the name, and no other file needs to change. I'll leave the existing comment alone. It still correctly notes that options are matched by child name, so a renamed option does nothing. A test or manual check only needs to confirm the arrow still follows `indice` and that each of the three options still triggers the same action.